The code that reports radio task progress and job results names success and failure in many different ways: SUCCESS, Success, success, Complete, Completed, Failure, fail, inprogress. Status strings written in one place may not match what other code compares against or shows. Every caller should use one consistent set of status names, so results are recorded and shown the same way everywhere.

In this file, the export-finished path calls ConnectionManager.StatusEnd with ProgressStatusEnum.SUCCESS. Both branches do this, whether IsRadio02ExportInitiated is true ("Export to XMZ Successful") or not ("Virtual export/write sucessful"). Elsewhere the same idea is spelled Success, success, Complete or Completed. Failure appears as Failure or fail, and in-progress as inprogress. Code also compares processstatus against ToString() of these values. Mixed names therefore matter: an entry set to "Complete" will not match a check for "success". I am reducing the enum to a single vocabulary, Successful, Failed and InProgress, and pointing every caller at it.

Here that only means swapping SUCCESS for Successful in both branches. The messages and other arguments stay the same. The enum change is what forces the edit, so every reference to an old name across the project has to move too, including the ToString comparisons and the step rows inserted as already finished. Reads of persisted or displayed status strings still need a look, because the text changes. A test should check that an export ending in either branch leaves the progress status reported as Successful.